When an AX_BauwerkImVerkehrsbereich object is exported, its name and bezeichnung are copied into the XML as raw text. A value containing an ampersand or an angle bracket then produces malformed output. An empty zustand key also produces an empty <adv:zustand> element. The export should always be well-formed XML, and it should emit zustand only when a real key exists.

Write_XML writes the bauwerksfunktion key, then the optional name and bezeichnung, and always ends with a zustand element before its own closing tag. The doc comment even admits that name and designation go out without escaping. Free-text fields like these can easily contain &, <, >, or quotes, and an unescaped & or < breaks the document. I'll run both through SecurityElement.Escape from System.Security. It is already in the framework, handles all five XML special characters, and fits the string-concatenation style this method uses. Switching the whole method to an XmlWriter would be cleaner, but base.Write_XML and the rest of the hierarchy take a StringBuilder, so that is out of scope. The doc comment needs updating to say the values are escaped.

For zustand, I'll wrap the element in a check that zustand.Schlüssel is non-null and not blank after trimming, so an unset value no longer produces an empty or whitespace-only element. I'm leaving the key-coded fields unescaped because they are code values. The other Write_XML overrides probably have the same raw-text issue and deserve a look. A test should export names containing "&" and "<" and parse the result, and it should confirm there is no zustand element when the key is empty.